Nothing sets up layers for collectibles or for a ball on its way up, and nothing sets which layers meet. Balls hit each other, a rising ball hits the player, and collectibles hit bricks and the frame. Balls should pass each other, a rising ball should pass the player, and collectibles should meet only the player (and Fluffy).

Game setup names layers 9 to 11 (Player, Frame, Brick) and the sorting layers. It never touches Physics2D's collision matrix, so every pair of layers collides. A collectible falling from a broken brick needs its own layer. So does a ball that CollisionController marks as rising. Then the matrix can say what meets what. I'll name 12 "Collectible" and 13 "BallUp". I'll ignore 8 with 8, 8 with 13 and 13 with 13, so balls pass each other whichever way they move, and 13 with 9, so a rising ball passes the player. Rather than list every layer a collectible should skip, I'll loop over all 32 and ignore layer 12 against each one except 9. That also covers layer 12 against itself, and it leaves Fluffy able to block collectibles, because he sits on the Player layer.

I'm assuming layer 8 is the ball layer. Its name is set above this part, so I should confirm that. CollisionController still needs a look to check that it switches a ball to BallUp and back. A test should pin down that a collectible reaches the player through the bricks and that two balls don't bounce off each other.